On Android the Go app has no way to download an asset for offline viewing. The synopsis page should offer a download to signed-in users who have download access and the DOWNLOAD tier. The page should follow the download's progress, let the user delete it, and play the downloaded content from the device. This matters because users need to watch when they are offline.

The Android setup registers the cast services lazily as singletons. It then resolves IXSUPlayerFactory and maps Dash and SmoothStreaming to MELVOTRAExoPlayer. Nothing in it registers a download engine, manager or service, so the shared download code in core has nothing to resolve on this platform. The player factory also has no entry for Mp4VoD, and a finished download plays from an mp4 file.

I register GoDownloadImplementation as the platform IDownloadImplementation and ZenvimexDownloadManager as IDownloadManager, both lazily, as the cast services are. Nothing gets built until a download is needed. The manager also implements IDownloadService, and it keeps the queue as state. So I register IDownloadService as a singleton factory that resolves IDownloadManager and casts it, which gives one shared instance. A second construction would split the queue in two. DownloadFlowWorker holds a per-call operation through WithDownloadFlowOperation, so it is a RegisterType and each resolution gets a fresh instance. Mapping Mp4VoD to ExoPlayer follows the pattern of the other stream types.

A test should check that resolving IDownloadService and IDownloadManager returns the same object, and that each IDownloadFlowWorker resolution is distinct. It should also check that the factory gives an ExoPlayer for Mp4VoD. The manager's constructor probably pulls in IMvxMessenger and IAppCopySetter, which should be registered before the manager is first resolved.